When a camera-move command passes an ease name that does not parse, the command's current tween ease or sequence ease still gets reset to the enum's default value. A bad ease argument should leave the existing ease setting untouched. It should change only when parsing succeeds.

Right now the parsing code hands the fields `tweenEase` and `sequenceEaseType` straight to `Enum.TryParse<Ease>` as out arguments. An out parameter is always assigned. So when parsing fails, the field is overwritten with the default `Ease` value even though the `if` body never runs. Whatever value the field held before, whether set elsewhere or in the inspector, is silently lost. The "set to" log only fires on success, which makes the reset hard to notice. This happens in both places the three-parameter branch parses an ease, and again in the single-parameter `else if` branch.

I could save the old value and restore it in an else branch. It is simpler and clearer to parse into a fresh local for each call and copy it into the field inside the success block, next to the log. The `tweenFromCurrentPosition` handling stays unchanged. A test should pass an unparseable ease in each position and check that the field keeps its prior value. It should also check that a valid name still updates the field.